The tomb flame visual decides whether to stay lit by reading the tomb's echo count under a hand-typed key string. That string can drift from the key the tombstone logic actually writes, and the flame would then silently never light. The flame should always read the authoritative key.

Every half second the visual checks that _nview is non-null and valid. It then reads a long from the ZDO and treats any value above zero as "lit". It creates the flame through EchoFlame.Attach when one is needed. The key is the literal "rebirth_echoes". The tombstone side already exposes Tombstones.TombstonePatches.EchoesKey, so two copies of the same string live in separate places. A rename or typo in one would break the flame with no error, because GetLong just returns the 0L default.

I'll reference EchoesKey directly rather than keep the literal or add a local constant, so the code that writes the value is the single source of truth. Nothing else about the tick changes: the 0L default, the > 0 test, the throttle and the lazy Attach all stay. I should confirm that EchoesKey is accessible from the Rebirth.Visuals namespace and still holds the same value, so existing saved tombs keep working. A test should pin that a ZDO with a positive echo count under EchoesKey lights the flame.